Companions feel silent and one collision case misbehaves. When an eel companion is recruited, no sound plays, and when it dies against an enemy, only the companion's hit sound and the player's loss sound play, not the enemy's. The eel's death check also treats a boss like an ordinary enemy. Only an attacking ordinary enemy should kill a non-attacking eel. The eel should match the other companions.

In Anguille, the recruit branch sets friendsStates[Findex] to 1 and affinity to 100, hides child 0 and returns, but plays nothing. In the collision handler, a touch by an "Ennemy" or a "Boss" goes into the death check, which calls GetComponent<Ennemy_Movement>().attacking on the touched object. A boss probably has no Ennemy_Movement, so touching one would throw instead of reaching the later boss branch. I'll add a tag check so only "Ennemy" objects can kill the eel. The later "Boss" plus attacking branch stays as it is.

For sound, I'll call FriendAudio.Recrut() when the eel is recruited. In the death branch, next to HitSound and FriendLossSound, I'll have the touched enemy's enemyAudio play DeathSound. This follows the same pattern as AIFriend, Crabe and Tortue, so all companions behave alike. That assumes every "Ennemy"-tagged object carries an enemyAudio component, and every friend carries FriendAudio. If not, the new calls throw, so the prefabs still need a look. A test should check that recruiting the eel prints a recruit sound line. It should also check that a non-attacking eel touching a boss neither dies nor throws, and that dying to an attacking enemy prints both sounds.